On the cylinder window's last-operation tab, the safety change details are fetched asynchronously in a way that breaks two ways. A failed fetch escapes an async void method and can crash the app. A slow fetch can finish after the user has moved to another cylinder or closed the window, showing stale details or touching a disposed form. The tab should only show results for the current cylinder, and a failure should surface as a message instead.

SetLastOperationTab is async void. It fills the site and ID editors from CurrentCylinder, then, when LastSafetyChangeID is not null, awaits dataLib.GetSafetyChangeInfo and passes the result straight to safetyChangeDisplay1.SetSafetyChange. Two things can go wrong. Because the method is async void, an exception from the fetch has no caller to catch it, so it probably reaches the UI thread's unhandled-exception path. And nothing ties the awaited result to the call that started it. If the tab is refreshed for another cylinder while an earlier fetch is still pending, whichever fetch finishes last wins, and if the form has closed, the display is updated after disposal.

Cancelling the data call would need a token that GetSafetyChangeInfo probably doesn't take. So I'll use a per-form counter instead: each call bumps it and keeps its own number, and after the await it applies the result only if its number is still the latest and the form isn't disposed. The fetch goes in a try/catch, and a failure is shown with XtraMessageBox under the same guard, so a stale or post-close error stays silent. The null check on LastSafetyChangeID stays as it is. A test should check that overlapping calls display only the last cylinder's info, and that a throwing fetch shows a message without crashing.